The archive-selection page takes the subscriber address from the query string and writes it into the page exactly as received, both in the subscriber field and in the "… is not an archive subscriber" status message. An address with characters that mean something in HTML, such as `&` in its own query part, therefore shows up wrong and can disturb the page's markup. The address should always appear as literal text. Looking the subscriber up, binding its archives, adding or deleting archives and logging should keep using the address exactly as the user gave it.

In Page_Load the query-string value goes straight into Subscriber.Text. The not-set check, the membership check against Global.subRep.asubscribers, and the call to bind all use that same string. The status message joins Subscriber.Text to " is not an archive subscriber", so a raw value reaches the rendered page unescaped. Form1_refresh reads Subscriber.Text again on postback to find the Subscriber object, to call Global.subRep.add or delete, to write the Log entries and to rebind.

One option is to keep the raw value in Subscriber.Text and encode only where the status text is built. I would rather encode once, at the point where the value enters the page. Then anything that renders Subscriber.Text, including the field itself (probably a label-like control) and the status message, shows it as text. The cost is that Subscriber.Text now holds display text, not the key. Every place that uses it as a subscriber name must decode it first with Server.HtmlDecode: the Contains check, both bind calls, the indexer lookup in Form1_refresh, the add and delete calls, and the logged strings. Logging decoded text keeps the log matching what the repository actually stores. Decoding an encoded value gives back the original, so keys on postback still match. The empty check still works on the encoded form, because an empty value stays empty after encoding. I still need to look at whether a missing subscriber parameter reaches the length check without trouble once it goes through the encoder.

A test should request aselect.aspx with an escaped subscriber address that contains `?a&b`. It should check that the status reads the address followed by " is not an archive subscriber", with the ampersand rendered as `&amp;`. The existing "Subscriber not set" check should keep passing. A known subscriber whose name needs no encoding should still bind and refresh as before.